When the fetched quest fields are wrong, the respondent-data test AddRespondentDataAddsTheRespondentWithTheQuestsFields fails while its dialog is still open. That failure is probably hard to read, or may not leave the dialog cleanly. The test should still check the fetched fields but report any mismatch from the test body, after the dialog has closed.

Right now the test checks the tbFields text inside the callback that it passes to Click. That callback runs while the AddRespDataButton dialog is open. If the assertion throws there, the exception has to get out through the form and the Click helper. It probably either gets wrapped or surfaces oddly, and it skips the Answer call that would fill in the values and press btAdd. So a wrong field list could show up as a hung or confusing failure instead of a plain mismatch.

I'll keep the interaction inside the callback to what drives the form: press btFetchfields, read tbFields into a local string, then answer. The equality check against "Email;Mobile;Name;Age" moves out beside the existing label and respondent assertions. The expected field order and the ';' separator stay the same. The test should still pin down that exact field list, a numeric label, and that hanna@example.com ends up among quest 1002's respondents.